Two bugs surround the end and start of a match. When a match ends on a goal, the "Play again?" prompt appears while that goal's replay is still playing. Choosing Rematch then returns to the lobby with the replay still running. Separately, if the game is paused during the kick-off countdown, the match clock starts anyway once kick-off happens. Both should behave correctly, and the tests should catch a regression.

The rematch test currently ends the match by setting the clock to the time limit. That path never starts a replay, so it can't see the replay outliving the arena. I'll switch it to a goal-limited match: set MatchMode to Goals with a goal limit of 1, then score once. That way the prompt arrives during the replay of the winning goal. After pressing Return and reaching SceneLobby, I'll assert that SystemReplay.GetReplaying() is false, alongside the existing checks that the Rematch option is selected, there are two players and all are ready. On the game side, the StopRecording call moves from Awake to the teardown that already unhooks CallbackOnWin, so the replay stops when the arena goes away rather than when the next one loads.

The pause test currently escapes mid-play, which never reaches the kick-off path. In that path, ResumeMatchTimer is now skipped when Systems.Time.Paused is set. I'll start the arena without running to kick-off and run until GuiGameState is "Countdown", then press Escape. MenuPause should show and time should be paused. Next I'll run until SystemGame.GetGameStarted(). Only then do I take the mech and turn its thruster on, because control before kick-off probably isn't meaningful.

From there the existing frozen-world checks apply: the mech's y and the match timer should stay still over 30 frames. That pins down both halves. The countdown has to finish while paused, and kick-off must not resume the clock underneath the pause menu. The bounded RunUntil calls keep a failure from hanging the test.